Several lookup methods in the Definition classes store a result in a temporary local and then return that local on the next line. This is noise that makes short methods longer and harder to scan. Return the expression directly, with no change in behaviour.

In this file, GetTotalScorePart assigns GetParts(targetSheetPageID, Enums.PartTypeEnum.TotalScore) to a local called parts and returns it. The sheet-page lookup does the same with categorySocreArea.Select(filter)[0], which goes through dr. Neither local is used anywhere else, so I can return the expression directly. The same pattern turns up across the Definition namespace: the max-ID helper, the DefaultIfEmpty(null).First() lookups, GetOptionValue and the MarkErrorSetting construction. I'm handling all of them together so the style stays consistent.

Nothing observable should change. A missing row still throws IndexOutOfRangeException from the [0] index, the First-based lookups still return null when nothing matches, and the int narrowing in the max-ID calculation still happens at the same point. The existing comments describe that behaviour, so they stay above the return statements. I'm not adding tests, because existing ones should pass unchanged. If any test is worth having, it should pin down the empty-match cases: null from the First-based lookups and the exception from the indexed Select.